The control pane's test items need two fixes. A test item whose description does not give a proper text for each language should be refused when it is built, not accepted and then shown wrongly. A cell-voltage sampling answer that has no real voltage difference should fail the test. That covers a missing "Diff:" line and a "Diff: --" placeholder. Today such an answer must not count as a pass.

Two things are probably weak now. First, TestItem probably accepts a description like "Cells#电芯" with "Cell voltages" without complaint, so a misconfigured item reaches the pane with a missing or wrong language text. I need to check the exact description format the constructor expects. Then I can make it throw a plain Exception when a language's text is missing, so the mistake shows up at construction. Second, SubTestItem.GetResult under PassType.Calc, with PareItemName set to the cell-voltage sampling test ("电池电压采样测试"), probably parses the device reply loosely. A reply such as "tvolt" followed only by the "ralnovex>" prompt, or one whose difference is "--", needs to give false rather than a pass or an exception.

The edge cases to pin down are a reply with no "Diff:" line at all, a non-numeric placeholder "--", and a proper numeric value like "Diff: 8", which must still pass. Item can be null when passed by ref for this case, so the code path must not depend on it. I'll keep the checks in a unit test beside the existing MultiLanguages tests. It asserts that the bad description throws, and that the three replies give false, false and true.